In the avatar's PrepareDraw, the GPU particle system fetched from Game1.GetGame().SandV3.GPUParticles is held in a local named `game`. Readers assume it is the Game1 instance, which makes the scroll, zoom and viewport math hard to follow. The local should have a name that says what it holds, and the avatar should render exactly as it does today.

PrepareDraw takes the GPUParticles object from SandV3 and stores it in a local called `game`. That local supplies the viewport whose aspect ratio goes into `t`, the Scroll X and Y used to work out AvatarPosition, and the Zoom that scales the world matrix by 1/Zoom. Expressions like `game.Scroll` and `game.Zoom` read as if the game itself owns the scroll and zoom, which is misleading next to the many real Game1.GetGame() calls nearby. I'm renaming the local to `GPUParticles`, matching the type and the name used elsewhere in the code. I'm not inlining the full Game1.GetGame().SandV3.GPUParticles chain at every use, because that would only add noise to lines that are already long.

Naming a local the same as its type is legal C#. Member access such as `GPUParticles.Scroll`, `GPUParticles.Zoom` and `GPUParticles.GraphicsDevice` resolves to the instance members, so the rename compiles and behaves the same. I'll update all four uses in the method; the projection line already reaches the device through the full chain, and I'll leave it alone. This is a naming pass, like the other renames that go with it (`pos` to `linVel`, `i` to `Seed`). No test should change: the avatar's world matrix and its placement relative to the scroll must come out exactly as before.